The OpenAI and Stability keys are written straight into the calls as placeholder text. Every build carries that text, and running against a real account means editing source. The app should read both keys from settings when it runs, so each deployment supplies its own.

Right now GetImageUrlUsingDalleAPI and GetImageStabilityAPI set the bearer header from the literal strings "YOUR_OPENAI_API_KEY" and "YOUR_STABILITY_API_KEY". The chat methods in the other class do the same with the OpenAI literal. The only way to use a real key is to patch the source. Globals already has OpenAIBaseUrl, which reads OPENAI_BASE_URL and falls back to a default. I'll copy that shape and add OpenAIApiKey and StabilityApiKey, backed by OPENAI_API_KEY and STABILITY_API_KEY. Each keeps the old placeholder as its fallback, so behaviour stays the same when the setting is unset. Both the image calls and the chat calls then read the key from Globals, so there is one source for each key instead of copies of the literal.

These are properties, not fields, so the value is read fresh on every call, and a test can change the environment between calls. The ChatAPITests should set OPENAI_API_KEY and assert that the exact "Bearer key-from-the-setting" header arrives, not just the "Bearer " prefix. Dispose then clears the variable so later tests are not affected. The image methods could get a similar test against a local server.